The barcode renderers in Mivoza.Pdf.Graphics draw their backgrounds, bars and human-readable text through two helper calls whose names say nothing about what they do. OrderPlugin fills a rectangle, and ConnectAddin lays out and draws the barcode text. Anyone reading a renderer has to look up the helpers to follow even simple drawing code, and that invites mistakes. The helpers should be renamed so their names describe the work: a rectangle fill and barcode-text drawing. Every barcode type should keep rendering exactly as it does today.

Today this renderer fills the background with optionsSet.OrderPlugin(left, managerInstance, width, height, color) when backgroundColor is set. It then draws each even-indexed entry of barCode.ShowDatabase as a bar through the same call, skipping a bar when its width after barWidthReduction is not positive. The text goes out through optionsSet.ConnectAddin with the font, position, sizes, vertical alignment, textColor and backgroundColor. The other barcode renderers do the same thing: the four-state one with its partial-height bars, the EAN/UPC-style one with its digit groups, and the one that stacks horizontal bars. The calls work. Their names are the only problem.

I'll rename the helpers to FillRectangle and DrawBarcodeText and change every call site at once, leaving the arguments and their order as they are. Wrapper methods with the new names would leave the misleading names in place. A partial rename would not compile. The EAN-style renderer also calls an overload of the text helper that takes a horizontal alignment, so that overload needs the new name too. Any other callers, including ones outside these graphics classes, still need a look. Other odd member names such as DetachFunction, CloseConfig and ShowDatabase are unclear as well, but I'm leaving them out of this change to keep it narrow.

Tests should confirm that rendering does not change. The background rectangle, the bar positions and widths, the skipping of zero-width bars, and the text placement for top and bottom positions should all come out the same as before for each barcode type.